Fatal events in the Serilog-to-front-log sink are logged as warnings and lose their exception, and Debug and Verbose events also show up as warnings. Fatal should appear at error level with its exception attached, and low-detail events at info level. That way severity in the front log matches what the plugin actually reported.

Right now the sink renders the message and then matches exact levels. Only `LogEventLevel.Error` goes to `PluginContext.Log.Error`, with or without the exception. Only `Information` goes to `Info`. Everything else, including Fatal, Debug and Verbose, goes to `Warn`. That means a Fatal exception is silently dropped. I'll replace the equality checks with ordered comparisons: anything at or above Error goes to Error, and the exception comes along when there is one. Anything at or below Information goes to Info. Only Warning still reaches `Warn`. Since the enum is ordered, this also covers any level above Error without a separate branch for each one. I'll update the comment above the branches to match.

The existing `LevelsRouteToFrontLog` test currently asserts "WARN fatal" and "WARN verbose", so it has to change. It should keep the Fatal exception in a variable so the test can check that "ERROR fatal" is followed by `fatal.ToString()`, the same way the Error case is checked. It should also expect "INFO verbose". The Error and Warning expectations stay as they are.